Child lists on our entities are left out of the EF model today, along with the link and ownership wrappers. They only live in memory, so their relationships are neither loaded nor saved. Child lists should be mapped like the navigation collections they are, while links and ownerships stay unmapped. Otherwise parent/child data silently fails to persist.

In OnModelCreating, CoreContext goes over every declared property of each CLR type and ignores any whose type IsWrapper accepts. IsWrapper currently returns true for IEFList, IEFLink and IEFOwnership. That is right for links and ownerships, because they wrap plain navigation properties that get mapped in their place. A child list is different: it is the navigation collection itself, so ignoring it removes the relationship from the model. I plan to drop IEFList from IsWrapper and reword the class summary and the comment in OnModelCreating, which still say lists are kept out of the model.

Mapping lists has a knock-on effect in the copy code that reads IEFList properties. One list can appear under two properties, a stored one and a loading one, so ReadFromList could run twice and copy the items twice. That code needs a per-call set of lists already read. A test should check that a parent's child list is saved and reloaded through the context, that link and ownership wrappers still produce no columns, and that a list exposed under two properties is copied only once.